On non-Japanese systems, the title screen's PSG icon ends up showing the English long-press hint image instead of the English icon. The PSG_nagaoshi sprite stays in Japanese. The PSG icon should show its English art, and the long-press hint should show its own English art.

Today `icon_en.Awake` checks whether `Application.systemLanguage` is something other than "Japanese". If so, it writes `En_icon` to this object's SpriteRenderer and then immediately writes `En_nagaoshi` to that same renderer. The second assignment wins, so the icon shows the wrong picture and the separate long-press sprite is never touched. The class comment even describes this as if it were intended. I'll give the component a reference to the nagaoshi GameObject and send `En_nagaoshi` to that renderer. I prefer that over looking the object up by name, because the scene setup in `Scenes` already builds `PSG_nagaoshi` and can just assign it. I'll also rewrite the comment.

If the reference is left unassigned, the English path will throw. The setup has to wire it, and any other scenes that use `icon_en` probably need a check. The title test should expect "PSG_icon sprite PSG_icon_en" and "PSG_nagaoshi sprite PSG_nagaoshi_en". It should assert that PSG_icon never receives `PSG_nagaoshi_en`, and it should keep the Japanese run free of all the English swaps.